After a sync completes without being cancelled, the synchronization service records a completion state that no longer matches the one the rest of the app uses, such as the migration check on the last sync. Completed syncs should be recorded and reported under that shared state so these checks agree.

At the end of a run the service sets sync.State to Cancelled when CancelSync is set and to Successful otherwise. It saves the item through MainConnection.UpdateItem and returns true only when the state is Successful or Cancelled. Elsewhere, the schema migration that decides on a Reload entry now falls back to SynchronizationState.Finished when there is no sync history, so the code is settling on Finished as the completion state. I need to change both the assignment and the return check together. If I changed only one, every clean sync would report failure. I also drop the using directives for Models.Reward and Models.Users.References, which this file probably no longer needs.

One edge case is sync rows already stored in SQLite. If the enum is persisted as an integer, the underlying value of the completion member decides whether old rows still read as complete, so I still need to check that. A test should pin down three cases. A non-cancelled run stores Finished and returns true. A cancelled run stores Cancelled and also returns true. Any other terminal state returns false.